When I create a new schedule from the device list UI, it comes up disabled, even though it targets the whole list. A freshly made schedule should run by default. Otherwise a user who fills in the dialog and presses OK gets a schedule that never runs.

CreateNewSchedule builds a GXSchedule with a numbered name from Resources.ScheduleTxt and the current count of m_List.Schedules. It sets Target to m_List and opens GXScheduleDlg. It never touches Enabled, so the new schedule keeps whatever GXSchedule defaults to. Since it comes up disabled, that default is probably false. I'd rather not change the GXSchedule default itself, because deserialized or programmatically created schedules probably rely on it. Setting Enabled to true here, before the dialog opens, fixes only the UI path. It also lets the dialog show the enabled state, so the user can still turn it off. I'll reword the summary comment to say it both runs and reads the whole list.

A test should open the new-schedule dialog, accept it, and check that the added schedule is enabled. It should also check that cancelling adds nothing. The dialog tests now have a watchdog that cancels leftover modal forms and fails in Dispose, which guards against a test that hangs on the dialog.